In the segmented hexagonal fiber dialog, choosing fewer than two core rings does not turn all the left-out rings back into cladding. With zero rings, cores in the outer ring keep whatever index was typed for them (for example core 18 set to 1.47) instead of the cladding index. The profile then no longer matches the chosen ring count.

The reset loop runs i from Seg_Core_Rings up to, but not including, 2. However, each pass computes startCore and endCore from Seg_Core_Rings and Seg_Core_Rings + 1, not from i. So every pass overwrites the same single ring's cores with Silica_Index. With Seg_Core_Rings at 1, that happens to be the only ring to clear. At 0, the loop runs twice, but only the first unused ring is cleared. The outer ring's entries in Seg_HexCoreIndex keep their typed values. The loop variable is simply unused, and that is the bug.

The fix is to feed i and i + 1 to HC_Tools.findNumberOfCores, so pass i clears ring i + 1's cores. The loop bounds stay as they are. I leave the TaperedFiber and Cores_in_Ring arguments alone, so the counts are computed with the same inputs as before. I also rewrite the loop comment, which currently says i is unused. A test should set the ring count to 0 and type 1.47 into core 18's box. Then Seg_HexCoreIndex[18] should read the cladding value 1.45, showing that rings left out become cladding.